The canonical data layer describes stock movements but has no shared shape for product cards, cashiers, receipt-level sales or sale lines with their cost. Each source adapter and report ends up with its own idea of these. The cost engines also label where a line's cost came from with different names, such as Tuketildi, FifoVeAsan, UrunOrtalama and Bilinmiyor. Sales data from every source should arrive in one form and carry a single, agreed cost source. Loss-making sales should then be judged the same way everywhere: reliable cost only, compared against the VAT-exclusive amount.

Today the canonical model file opens with the stock-movement record (LOGO STI) and nothing for sales. The Melsania delta adapter already builds sale lines from its rows, and the FIFO engines emit cost sources under names that differ per engine. The loss report, Zararına satılan ürünler, notes that comparison is always VAT-exclusive. Without a shared sale-line type carrying cost and its provenance, each consumer has to re-derive "is this cost trustworthy" and "is this a loss" on its own.

I'll define the product, cashier, receipt and sale-line records next to the stock movement. The sale line gets derived members: total cost as unit cost times quantity, reliability, loss amount and a loss flag. Keeping these on the record, rather than in each report, gives one definition. Reliability is true only for Fifo and Alis. KismiFifo spreads an uncovered shortfall as zero cost, so it understates cost, and Yok means no cost at all. Treating either as a loss basis would give false results. The loss applies only to BelgeTipi.Satış lines, so returns, whose quantity may be negative, never count. It is the excess of cost over SatırTutar.HariÇ, and strictly less-than means break-even lines give zero.

This forces the enum members to be renamed. MaliyetKaynak becomes Fifo/KismiFifo/Yok/Alis and BelgeTipi becomes Satış, SatışİAdesi, Alış, Üretim, Sayım, Diğer. Every engine, HareketTipi.Çöz and the adapters must switch. The enum definitions themselves still need a look. Tests should pin these cases: equal cost and price gives no loss; a KismiFifo line below cost is not flagged; a return line is never flagged; MaliyetTutar equals BirimMaliyet × Miktar.